The decimal code box on the code entry control misbehaves while the user types. Digits with a gap between them (for example, after deleting a digit from the middle) make the validation fail with an exception instead of just rejecting the input. Valid codes also do not reliably fill the hex and notation boxes or the shown code as the user types. The boxes and the label should follow the decimal box live: they fill in for a complete, in-range code (no more than 0xffffff) and stay empty otherwise, and the app never throws.

ShowCode decides validity from txtDecCode.Text.Trim(): the text must be non-empty, CheckData() must pass, and int.TryParse must succeed. CheckData then runs int.Parse on the same trimmed text to enforce the 0xffffff ceiling. While txtDecCode's TextChanged is running, Text still holds the prompt characters. The string ShowCode sees is probably not a clean number, so the other boxes and lblShowCode can go blank when they should not. Worse, when the digits have a gap between them, int.Parse in CheckData throws rather than returning false.

In ShowCode I will stop going through CheckData and read the code from txtDecCode.MaskedTextProvider.ToString().Trim(). A code is valid only when MaskCompleted is true, the string parses, and the value is no more than 0xffffff. That is the same ceiling CheckData applies, repeated here so ShowCode no longer depends on whatever else CheckData checks or on the Text property at that moment. The same provider string goes to Wiegand.FormatCode. In CheckData I will replace int.Parse with int.TryParse, so a gapped entry returns false instead of throwing, while an empty box still passes. The summary comments need updating to say "incomplete or out-of-range".

lblShowCode becomes internal, probably so tests can read it. Tests should check four cases. A gapped entry calls CheckData without throwing and leaves everything blank. A value just above 0xffffff shows nothing. A value at 16777215 fills txtHexCode, txtNotationCode and the label. The box being typed in is not overwritten.